Two ribbon commands, the design browser on/off command and the structural properties command, carry identical logic for showing a hidden dockable pane or hiding a shown one and reporting the result. Any fix to that behaviour has to be made twice and can drift between them. Both commands should share one toggle so they behave the same way.

Right now AnalysisDesignBrowserOnOffCmd.subExecute fetches its DockablePane by PaneId, hides it if IsShown() is true and shows it otherwise. It then asks IsShown() again to decide the hooked state passed to setDesignBrowserButtonHooked, but only when getPanelItem finds the "UserInterface" item in "brarerio_fea_manage_panel". The structural properties command repeats the same hide/show block for PropertyPalettePage.PaneId and then calls setStructuralPropertiesButtonHooked. I'll pull the toggle into an internal static TogglePane(UIApplication, DockablePaneId) on the design browser command that returns pane.IsShown() after the toggle. Both commands keep their own ribbon updates, since they differ. Putting the method on the existing command class avoids adding a new file. It stays a static helper rather than going into a base class because only these two commands need it.

The result must stay the same. Each command still uses the shown state read after the toggle, and the ribbon-item guard stays only in the design browser command. A test should check that toggling a hidden pane returns true and toggling a shown pane returns false. It should also check that each button's hooked state matches the pane afterwards.